When I edit an existing Outlook calendar timeline in the wizard, my changes to the selected calendars and to the "use categories" option are not kept. Only new timelines get them. Unchecking a calendar in the wizard also leaves it marked as selected. Edits should persist.

Right now the wizard's save path builds `newTimeline` and sets `UpdateInterval` and `SourceAddress` for every case. `UseCategories` and `OutlookCalendars` are only assigned inside the `State.EditedTimeline == null` branch, just before `State.AddTimeline`. So when a timeline is being edited, the else branch never sees the user's calendar selection or category choice. Those two fields probably stay at their defaults. The fix is to set both properties next to `SourceAddress`, before the branch, so the add path and the edit path get them the same way. Duplicating the assignments into the else branch would also work, but it would be more fragile.

A related bug is in the view's checkbox handler. It always sets `item.IsChecked = true`, even when the box is being cleared, so a deselected calendar would still end up in `outlookCalendars`. It should mirror `checkBox.IsChecked == true`. A test should edit an existing timeline, toggle categories and deselect a calendar, save, and confirm the stored timeline reflects both changes.